Character visuals misbehave in three ways. Setting or reading a character's Z rotation gives wrong angles, so sprites tilt incorrectly and the value read back does not match the value set. In one branch of the model-switching code the new visual object is never adopted and initialised, so the character can keep stale state. A model prefab without a RoleSpriteConfig crashes initialisation. The rotation calls should use real degrees, every model switch should initialise the character, and a missing config should not crash.

The rotate setter builds `Quaternion.Euler` from `rotation.x` and `rotation.y`, and `getRotateZ` returns `rotation.z`. Those are quaternion components, not angles. So the X and Y tilt is nearly lost on every call, and the getter returns a value roughly in the range -1 to 1 instead of degrees. The fix is to read `eulerAngles`: keep its x and y, replace z with the requested value, and return `eulerAngles.z` from the getter. Euler angles come back normalised to 0 to 360, so a caller that sets -10 reads back 350. Callers that compare values should probably be checked for that.

In the model-switch path, only the existing branch assigns `m_playerObject`, `m_sWeaponavatars` and `m_nModle` and calls `initGameobject`. The other branch goes straight to `showVisual` with the old fields, so I give it the same assignments and call. In `initGameobject`, `GetComponent<RoleSpriteConfig>()` is dereferenced right away. When it is null, I add the "PlayerScript" component and query again. That probably makes a RoleSpriteConfig available, but I still need to confirm that PlayerScript provides one. Tests should check that set-then-get rotation round-trips in degrees with X and Y unchanged, that both switch branches refresh the fields, and that a prefab without the config initialises without an exception.